In func_80050144, the `lh` at 80050284 loads the halfword into $t1 without sign-extending it. Negative 16-bit values come out as large positive numbers, which corrupts the totals computed afterward. $t1 should hold the properly sign-extended value, as the instruction requires.

Right now the emulated `lh $t1, 0x0($a2)` sets c.T1 straight from p.ReadU16(c.A2). Going by its name, ReadU16 probably returns an unsigned 16-bit value, which then widens into the uint register with zero-extension. That behaves like `lhu`, not `lh`. So any halfword with the top bit set, such as 0xFFFE, becomes 0x0000FFFE instead of 0xFFFFFFFE. Whatever this routine accumulates from $t1 then goes wrong for negative inputs. Positive inputs are unaffected.

The smallest correct fix is to cast the read result to short and then to uint, which sign-extends into the full 32 bits. I'm keeping ReadU16 rather than reaching for some other reader. I'm also leaving the PgxpCpu.Lh call as it is; it now gets the sign-extended c.T1. Other `lh` sites elsewhere may have the same flaw and still need checking. A test should load 0x8000 and 0xFFFF through this instruction and expect 0xFFFF8000 and 0xFFFFFFFF. It should also confirm that 0x7FFF stays 0x00007FFF.